ServiceWrapper's constructor takes two parameters named valueA and valueB. Only a doc comment explains that these are the app server's host and port. Callers and readers have to look that up. The parameters should carry names that say what they are, so the endpoint construction reads clearly on its own.

Today ServiceWrapper<T> builds a ChannelFactory<T> with an unsecured NetTcpBinding. It points the factory at "net.tcp://" + valueA + ":" + valueB + "/" and exposes CreateChannel() as Channel. The meaning of valueA and valueB lives only in a separate summary comment, and the class summary repeats the opaque names. I'm renaming the parameters to host and port and dropping the constructor comment that existed only to decode them. I'm also fixing the class summary to say net.tcp://host:port/. I'm leaving the types as String rather than parsing port into an int, because that would change behaviour and the contract for callers that pass strings. The binding and URL format stay exactly as they are.

Positional callers are unaffected. Any caller using named arguments would break and needs a look. In the app server class, the stored fields g_valueA and g_valueB become g_host and g_port for consistency. Set_Appserver keeps its own valueA and valueB parameters for now. A test should confirm that the endpoint URI is still net.tcp://host:port/.